The backup and restore helpers in this class use vague local names. The captured stderr of mongodump and mongorestore is called `list`, each tab-split line is `arr`, and the collected archive entries in the two backup-file listing methods are also `list`. With the same names in four nearly identical process-handling blocks and two listing methods, it is hard to see at a glance what each variable holds. I want names that say what the data is, so the failure-detection and listing logic reads clearly. Behaviour, log messages and return values must not change at all.

Four methods start a mongo tool, two for dumps and two for restores. Each drains `StandardError` line by line into a `List<string>` called `list` before calling `WaitForExit`. The final null from `ReadLine` is stored too, and the `do…while` loop tests `list[lineCnt - 1] != null` to know when to stop. A second loop then skips null entries and splits each line on tabs into `arr`. If `arr.Length > 1` and `arr[1]` starts with "Failed", it logs an error that includes that field, sets `errStr` from the localized text and returns false. Separately, `GetBackupFiles` and `GetRecordsBackupFiles` gather name and size tuples into another variable called `list`, sort it by `Item1` and return it.

Nothing here is broken. The issue is readability. `list` in the process methods is the tool's stderr output, and `arr` is that line's tab-separated fields. The comments already explain that stderr must be drained before waiting and that the second field decides failure. The names work against those comments. I'll rename the stderr collection to `stderrLines` and the split result to `fields`. In the listing methods I'll use `backupFiles`, because that variable holds exactly that and is what the method returns.

The four blocks are almost copies of each other. They differ only in the process variable, the log prefix and the localization key. Pulling them into one shared reader-and-checker is the obvious next step. I'm not doing it here. A helper would change the control flow around `errStr` and the early `return false`, and it would need the log prefix and text key passed in. That is a behaviour-adjacent refactor that deserves its own review. A pure rename keeps this change trivially verifiable: every logical statement stays the same and only identifiers move. I also leave `lineCnt` and the null-terminated loop shape as they are, even though a simpler `while ((st = ReadLine()) != null)` would work. Changing the loop would change what the list contains, and the existing comment documents that the null is stored on purpose.

The main risk in a rename is collision or a missed occurrence. In each method I have to check that no other local or parameter is already named `stderrLines`, `fields` or `backupFiles` in an enclosing scope, or the compiler will reject the new declaration. Every use must be caught: the `Add`, the loop condition, the `Count` bound, the null check, the `Split`, the `Length` check, the `StartsWith` and the string concatenation in the error log. In the listing methods that also includes the early `return` after `Directory.CreateDirectory`, the `OrderBy` reassignment and the final return. Since the compiler flags any leftover `list` or `arr` that is no longer declared, a clean build is strong evidence the rename is complete.

No callers are affected. All the renamed names are locals, and the public signatures of `GetBackupFiles` and `GetRecordsBackupFiles` stay as they are. The log texts "Database backup failed. Message - ", "Old records backup failed. Message - " and the two restore counterparts keep their wording. Only the variable feeding them is renamed.

Tests should pin the behaviour so the rename can be confirmed as neutral. A stderr line like "stamp\tFailed: ..." must make the method return false and set `errStr`. A line with no tab, or one whose second field does not start with "Failed", must be ignored. For the listing methods, a missing backup directory should be created and an empty list returned. Existing archives should come back sorted by name. For records, the double `.archive.zip` extension should be removed from the returned name.